The cycle-time animator window no longer fits how the file's animator exposes its current signal timings, so its "{0}s / {1}s" label and time slider cannot pick up the animation position. Both should show the animator's current second again, in step with the rest of the animation.

`RefreshDisplay` and the slider-sync block both call `transytFile.AnimatorTRANSYT(cycletime).second`. That call treats `AnimatorTRANSYT` as something indexed directly by the cycle time. Its result gives the label text and, cast with `CInt`, the trackbar `Value`. The animator now probably exposes its per-cycle-time signal state through a named member, `CurrentTimeSignals`, not a default indexer. So both call sites need to go through that member with the same `cycletime` argument and read `.second` as before.

I could put a default property back on the animator to keep the old syntax. I would rather use the explicit member, because it makes clear what is being read. The label format, the `synchro` guard and the trackbar bounds (0 to `cycletime`) stay as they are. Other callers of `AnimatorTRANSYT` across the project probably need the same update and still need a look. A test should check that the label and slider show the current animation second for a given cycle time, and that the slider value stays between 0 and `cycletime`.